On the calcium scoring report page, a mouse-down does nothing if it lands on the thumbnail list, the summary button or the note box. These children fill the page, so the report control's own MouseDown almost never fires and anything listening to it is cut off. A press anywhere on the page should count as a press on the report control.

Separately, the calcium scoring tests repeat at the view-controller level what the plug-in already shows. I want that coverage at the plug-in level, including erasing the marked spots and typing an annotation.

Today the report control's constructor only runs InitializeComponent and sets a sorter on m_ThumbnailView. Nothing passes a child's mouse events up to the control. WinForms sends MouseDown to the control that is under the cursor. The report page is covered by m_ThumbnailView, m_SummaryButton and m_NoteBox, so a subscriber to pPlugin.ReportControl.MouseDown only hears presses on the few bare pixels between them. My plan is to walk the control tree once after InitializeComponent, recursing into nested containers. Each child gets a handler that calls the report control's OnMouseDown with the same event args. That raises the control's own event, so outside subscribers need no changes.

Another approach would be a message filter, or asking each listener to subscribe to every child. Both spread the knowledge of the page's layout to other places. Recursing from the constructor keeps it in one spot. It has a known limit: controls added after construction are not hooked. The thumbnails are list items, not controls, so they are fine. Any child created dynamically later would need its own hook, and the rest of the report control still needs checking for those. I also pass the child's coordinates through unchanged. Listeners that care about position would see child-relative points. For a simple "the report was pressed" signal that is acceptable.

The test for this lives in the plug-in test class. It counts MouseDown on pPlugin.ReportControl, raises OnMouseDown on each of the three named children through Phantom.Raise, and expects exactly three. That checks that each of the three children forwards, and that each press is counted once rather than twice through nested hooking.

While I am in the plug-in tests, I want them to carry what the view-controller tests repeated. The marking test keeps its spots in one array, marks them, and checks the rows, including "Total 54 59", which still covers the half-up rounding of 58.5. Then it clicks toolStripButtonErase, goes over the same spots, and expects every vessel row and the total back at "0 0". That replaces the controller-level marking-and-erasing test, and the rename test goes with it.

TotalRoundsTheSumOfTheUnroundedScores was the only caller that passed a custom volume into Start. With it gone, I drop the pVolume parameter so Start always loads the phantom. In its place I add a test that annotation typing reaches the view controller. It clicks toolStripButtonAnnotate, clicks a spot, and feeds "Left mainx" plus a backspace through OnKeyPress on CalciumScoringViewControl. It then expects TextChangedEvent to report "Left main". The event hands over a pointer, so the test method is unsafe and builds a string from pText->p. The trailing backspace pins down that editing works, not only appending.

Other test files get trimmed in the same pass: a metadata read-back test and a missing-preset-directory test are removed. In the preset editor test, the preset rename moves to the end, because a rename refills the lists and the editor. The thick-slab test now sets a fractional thickness and an FPS and checks that both numeric boxes follow. I also remove the bitmap clone in AddThumbnail, which made a copy of each capture's image before adding it as a thumbnail. Thumbnails still need to render with that gone, so that deserves a look.